The byte-array constants in Misc that hold record identifiers and procedure or sender codes have opaque two-letter names such as jq, hu, hm, da, eq, fm, ex, eg, cf, cj, ce, cy, ak and am. Every validator compares input against them, so a reader cannot tell which tag a check expects without looking each one up, and mistakes slip by easily. Please give these constants names that state the tag or code they hold, and update every use and comment across the validators. Checking behaviour and the reported error codes must stay exactly the same.

In this validator every structural check compares bytes in the input against a constant in Misc. It calls Misc.CompareBytes with a fixed length of 4 for record ids and 5 for the procedure and sender fields, or calls Misc.pfd_svchk_isdb to see whether a data block follows. The constants have names like jq, hu, hm, da, eq, fm, ex, eg, ak and am. The names say nothing, so a line such as "CompareBytes(data, position, Misc.eq, 0, 4) != 0 then error 167" only makes sense if I know that eq is the DBFE tag. The comment beside the birth-date check is just as vague. It talks about "placeholder patterns in Misc.ak or Misc.am" and never says what those patterns are.

The fix is a straight rename to names that carry the tag: m_bytearrayNCSZ, m_bytearrayDSKO, m_bytearrayDSBE, m_bytearrayDBFE, m_bytearrayDBMI, m_bytearrayDBHB and m_bytearrayDBBF for the record and block ids, m_bytearrayBVBEI for the 5-byte BVBEI code, and m_bytearrayAGBVD, m_bytearrayAGDEU, m_bytearrayAGBVB and m_bytearrayBVAGB for the procedure codes that choose dataStream 54 or 56. For the two birth-date patterns I use m_bytearray00 and m_bytearray0000. They are compared over 2 and 4 bytes at position + 4. The m_bytearray prefix matches the m_strarray and m_i style already used on Return_pfd_svchk_ds_ncsz.

I could instead keep the short fields and add descriptive aliases, or add comments at each call site. Aliases would leave two names for the same array and invite mixed use. Comments would drift away from the code. A rename in Misc plus every reference is mechanical and the compiler checks it: any reference I miss stops the build instead of failing quietly. WltkvTable already reads acceptably, and the sender-code branches that use it keep that name.

The rename crosses file boundaries. The same constants are used by the other validators in this namespace: the one that maps sender codes to vfmm 57, 58, 5 or 6 (cd, ja, jl, cc), the one that checks DSVV, DEUEV and DBGB (ik, hh, eu, hy), and the one that selects procedure 48 or 59 (di, jh). All of them, plus the definitions in Misc, have to change together. I also need to find and update every comment that mentions an old name. The birth-date comment here is one of them, and it now points at the new names.

The comparison lengths, offsets, the 20160101 and 20160331 date gates, the charset calls with PFD_SVCHK_BEA_DBFE_LENGTH, and every error number (175, 33, 11, 111, 44, 94, 97, 109, 166, 167, 122, 155, 161, 173 and others) stay exactly as they are. Only the identifiers change. The one risk is pairing an old name with the wrong new one, since several arrays have the same length and the compiler would accept the mix-up. That is where I need to be careful. Each new name must describe the contents of the array it replaces, not just the place it is used. I need to check the definitions in Misc against the old names so that, for example, hu and hm do not swap DSKO and DSBE.

A test should pin down unchanged results over a set of inputs: both valid and malformed files through each validator, giving the same error codes as before. Cases worth covering are the procedure-code branch that sets dataStream 54 or 56, the AGDEU code before and after 2016-01-01, a mismatched record id reporting 175, 33 or 111, the DBFE, DBMI, DBHB and DBBF block-presence checks, and an invalid birth date that passes or fails the placeholder comparison.